The parameter names in the AppSync transformer, `appStatus` and `sAppStatus`, suggest a different type than the one they hold. This is confusing for anyone reading or reusing the code. The parameters should be named for AppSync, with no change in behaviour.

Both methods of the AppSync transformer copy only `id` and `syncStarter` between `AppSync` and `StorableAppSync`. The parameters are still called `appStatus` and `sAppStatus`, probably because the class was copied from a status transformer. The local `appSync` in `TransformFromStorable` already follows the intended naming, so the parameters stand out as the odd ones. I am renaming them to `appSync` and `sAppSync` and updating the references inside each method body. The mapping logic stays the same.

Renaming a parameter in C# does not break positional callers. It would break callers that pass it by name, such as `appStatus:`, so I still need to search the project for named-argument uses. Inside the class, nothing else references these names. Tests need no new assertions. The existing round-trip checks, that `id` and `syncStarter` survive both directions, should keep passing unchanged.